The cursor-control and vertical-scale handlers in the monitor control library are very hard to read and maintain. The fields for the hosting control, the disposed flag and the shared model, and the helpers that read and move the left and right cursors, all have meaningless names, so nobody can tell what a line like the cursor clamping does without tracing each name back. The wanted outcome is that these handlers read clearly, using descriptive names that match the rest of the library. Behaviour must not change: cursor dragging, hit-testing, painting and label updates have to work exactly as before.

Today every handler in this partial class (vertScaleRight_MouseDown and the cursorCtrl Paint, MouseDown, MouseLeave, MouseMove and MouseUp handlers) starts with the same three guards: it returns if the hosting control field is null, if the disposed flag is set, or if the model reports inverted colours. After that, the work is mostly done through three opaque members and four opaque helpers. From their bodies in the partial class that holds them, the helpers convert between a pixel position and a percentage of ChartCtrl.Width: one reads the left cursor and returns -1 when CursorLeftPercent is negative, one writes the left cursor and stores -1 for a negative position, and the other two read and write the right cursor. Nothing in their names says any of this.

The code is correct as it stands. What is missing is readability. The clamping logic in cursorCtrl_MouseMove is the clearest example. It becomes obvious only once the names say "left cursor position" and "right cursor position". So I am renaming: the hosting control becomes monitorControl, the disposed flag becomes _disposed, the model becomes _model, and the four helpers become GetLeftCursorPosition, SetLeftCursorPosition, GetRightCursorPosition and SetRightCursorPosition. These names follow the doc comments already on the helpers, so they do not invent a meaning.

I could have kept the old names and added comments, or left small wrappers like the existing GetNeedlePosition, which only forwards to the right-cursor getter. Comments drift, and extra wrappers leave two names for one thing. A straight rename of the declarations, with every use updated, leaves one clear name per concept. Once the getter has a proper name, GetNeedlePosition adds nothing, and I can drop it if its callers switch over. Those callers still need a look.

These members are declared in one partial class but used across many files: the toolbox button handlers, the scroll-bar handlers, the scale refresh and ApplyOperatorSelection all use the same fields. The rename has to happen in every partial file of the class at once, or the build breaks. Other files probably use the same names, so I will rely on the compiler and a project-wide search rather than on memory. The rename must not touch logic. The order of the hit-test (right cursor checked first, within a distance under 6 pixels) stays the same, as do the highlight values 1 and 2 from GetMouseOnCursorCtrl, and the Capture and Invalidate calls.

One thing I notice and leave alone: the helpers scale by ChartCtrl.Width, but the MouseMove clamping and the mouse-position conversion use SceneCtrl. Whether those widths always match needs a separate look. It is not part of a rename.

Because nothing should change in behaviour, a test should pin down the current cursor rules. When dragging the left handle, a position below 0 or at or beyond SceneCtrl.Width hides the left cursor (stored as -1), and a left position greater than the right one is moved to the right position minus 1. When dragging the right handle, an out-of-range position is set to SceneCtrl.Width, and a right position smaller than the left one is set to the left position plus 1. Mouse-up and mouse-leave reset the hover state to 0. Each handler does nothing when the control is null, the object is disposed, or colours are inverted. If these pass before and after, the rename is safe.